When the tendering service answers a create call for award contract details, or for award details, with an empty list of created entities, the business transaction crashes with an index-out-of-range error. It should handle the empty response instead of failing. This matters because a valid but empty service reply currently aborts the whole award operation.

Two places in this business transaction read the first element of collections returned by the tendering client without checking that anything is there. After `CUDAwardContractDetail`, the guard checks that `response`, `CreatedEntities` and `CreatedEntities.Items` are non-null, then reads `Items[0]` directly. After `CUDAwardDetail`, the guard does the same for `CreatedEntities.Items[0]`, and also for `AwardContractDetail.ExistingEntities.Items[0]`. A non-null but empty list passes the null checks, and the indexer then throws. The fix is to add a `Count > 0` check before each `[0]` access, at the same point in each short-circuiting chain. That keeps the existing null checks and makes an empty list skip the block, exactly as a null list already does. Switching to `FirstOrDefault()` everywhere is an alternative, but the chained null checks are already written around indexing, so a count check is the smallest consistent change.

In the first branch, `contractPartId` is set only inside the guarded block, so with an empty response it keeps whatever value it had before. Code further down relies on that id to link copied documents, so that later path probably still needs a look for how it behaves without a created row. Tests should pin down that empty `CreatedEntities.Items`, and an empty nested `ExistingEntities.Items`, no longer throw, and that a populated response still sets the id.